The dual-meet score sheet printer lays out its page using bare pixel numbers scattered through the drawing code. The gray separator between round groups is 16 high, and the gap between the summary and signature boxes is 8. Each value is repeated at several call sites, so changing one means finding and editing every copy. If any copy is missed, the home and away columns or the boxes stop lining up. I want these spacing values defined once and named for what they mean, so the layout can be read and adjusted safely. The printed output should look exactly as it does now.

Today the print routine draws the bout rows for the home and away columns in two loops. When the index is 2 or 5, each loop fills and outlines a light-gray band 16 units tall, at pageRect.Left in the home loop and at awayTeamVX in the away loop. It then advances yPos by 16. The comment says both loops use the same indexes so the columns stay the same height. That only holds while all six occurrences of 16 stay identical. After the rows, yPos advances by 8 before the winning-team and final-score boxes. It advances by 8 again before the referee/scorer signatures, before the coach/captain signature box, and before the referee statement. These are four separate literal 8s that all mean the same vertical gap.

The root problem is duplication of meaning, not a wrong value. I will add two constants next to the existing kSummaryBoxHeight: kRoundGapHeight for the separator band and kVertGapHeight for the box gap. Then I replace every literal. Naming the gap after what it is fits the local style, since kSummaryBoxHeight already exists, and it fits the related renderers, which are getting kTimeoutRowHeight, kScoreGridHeight and a shared logo height. I considered a helper that draws the separator band for a given x. It would remove more duplication, but it changes the shape of the code more than needed. The loops stay as they are, and I only take out the magic numbers.

The values must stay 16 and 8 so nothing on the page moves. The fill and the outline of the band both have to use the same constant as the yPos increment. Otherwise the gray box and the following row would overlap or leave a gap. I will keep the 2 and 5 band conditions as literals. They describe grouping of bouts into threes, not spacing, and they are shared between loops anyway. I will also leave the small +2 text insets inside boxes alone, because they are a different concept. Declared types matter too. yPos and the drawing calls take floats or ints here, so the constants should match whatever kSummaryBoxHeight uses to avoid implicit-conversion surprises.

For testing, a render comparison is the most useful check. Print the sheet to an image before and after and confirm the output is identical. Beyond that, the key thing to pin down is that the home and away columns end at the same yPos. A test or assertion that the two loops consume equal height would guard the alignment the comment relies on.